The counting and benchmarking code in ExpCount is hard to read. It is full of clutter: explicit double casts where the conversion already happens implicitly, temporaries that only get copied into another variable, a fully qualified name next to the same type used unqualified, and a for loop written with a separate upper-bound variable. The closely related files have the same kind of noise. I want these methods to read like ordinary C#, so they are easier to review and maintain. Every result must stay exactly the same: the binomial and probability sums, the integer square root stepper and the benchmark loop count.

Most of the noise in ExpCount is mechanical. In benchmark, the Stopwatch is declared on one line and assigned on the next, using its full System.Diagnostics name. The loop runs from 0 with a loopTo of loops - 1 and an inclusive bound. In the square-root stepper, the while loop computes a = i + 2 and b = c + 1 before reducing n and only then copies them back. The probability code casts int and long values to double right before they are multiplied with a double or passed to Math.Pow.

Before touching anything I check each rewrite for the same meaning. Implicit int-to-double and long-to-double conversion gives the same value as the explicit cast, including where the cast wraps an expression such as -el or unknownPairs - i: the subtraction or negation still happens in integer arithmetic first. 1.0 / glueNumber is still floating-point division because the left operand is a double. In the stepper, n = n - i has to use the old i, so I keep that statement first and then increment c and i. The loop bound can become x < loops. The two forms differ only when loops - 1 overflows, which would need loops to be int.MinValue. That is not a meaningful input for a benchmark, so I accept the difference.

For the short Stopwatch name, the file needs System.Diagnostics in scope; probably it already has a using for it, but that still needs a look. ArrayModule is already used unqualified on the next line, so dropping the Microsoft.FSharp.Collections prefix is safe. I'm applying the same tidy-up in the neighbouring files too: returning expressions directly instead of via a temporary, inlining lpart2 as B, removing the (int) on the char index, and renaming the vague a to applied in the print closures.

I'm not converting the F# closure classes or the SeqModule and ArrayModule calls into LINQ or plain loops. That would change allocation and evaluation shape and turn a readability pass into a behaviour review. A test should pin down the numeric outputs of the probability sum, the coefficient fold and the boundary and inner sums for a few parameter sets. It should also check that IntegerSqrt returns the same values over a range of inputs, and that benchmark calls f exactly loops times.